The round-type and component-type enums have been renamed (the base-game round kind is now called a scene round, and the buttons component is now a button set), and the event-raising helper now expects explicit event args. The round loading code should build against these updated definitions without any change in how rounds are ordered or announced.

Right now the loader computes each scene's DrawOrder by checking round.Type == RoundType.BaseGame. Rounds of that type get _roundCollection.Count - index, so later rounds sit lower (with 3 rounds, index 0 gets 3 and index 2 gets 1). Every other round gets _service.FooterDrawOrder. After a round loads, the loader raises OnRoundLoaded through RaiseEvent with no arguments. Since the enum member is now RoundType.Scene, I switch the check to that and update the comment to match. The RaiseEvent helper probably now takes an EventArgs, so I pass EventArgs.Empty instead of adding another overload. The Microsoft.Xna.Framework import looks unused here, so I drop it, though the build will confirm that.

In the component builder, ComponentType.Buttons becomes ButtonSet, and an unused extensions import goes as well. A test should pin down the draw orders and check that OnRoundLoaded still fires after Start, once the queue is cleared.